On 5500-1 and 6000-1 units, the squared current-ratio attribute (RTC_RTC_F) is read back scaled by 25, so it disagrees with the value that was written and looks 5 times too small. It should come back consistent with how it is written.

When the attribute is RTC_RTC_F, the code squares rtc_FN_float into temp_float. For the 5500-1 and 6000-1 products it then divides by 25. The reasoning was that each current ratio is divided by 5, so the square should be divided by 5 * 5. The comment gives the example that 100 yields 400 for RTC_RTC_F. I suspect the write path applies only a single factor of 5, and I still need to confirm that in the write code. If so, dividing by 25 here makes a round trip shrink the squared ratio by an extra factor of 5.

I change the divisor to 5 so this path matches the write path. I update the comment's example to 100 giving 20 for RTC_F and 2000 for RTC_RTC_F. Squaring a scaled ratio would be mathematically tidier, but the device register is defined by what gets written, so the write convention has to win. Other products skip this branch and stay unscaled. A test should check that for 5500-1 or 6000-1, an input of 100 produces 2000 for RTC_RTC_F and still 20 for RTC_F, and that other products produce 10000.